When one user has no device token, or no email or name, the scheduled task-reminder run stops partway. Every other user's due reminder in that batch goes unsent. A user with missing details should fail alone, and every other reminder should still go out.

In the reminder loop, each task reads the user's Email, Name and DeviceToken by calling ToString() on them. If any of these is null, that call throws. It throws before the per-send try, so the outer catch takes it and the rest of the tasks in that run are dropped. The fix is to assign the strings directly and let null flow through to the send. The per-send try already catches a failure there, logs it and records it against that one task. I prefer this to adding a skip-if-null check, which would leave no failure trace for the task. It also keeps every failure on the one existing path.

The test should add a tokenless user whose task comes up first and assert two things. The log should show "Failed! Notification not send" with that user's email. The other user's due task should still end up with status send.